When the host moves from the lobby to the battle scene, the lobby player objects are destroyed along with the scene. Their loadouts and profiles are gone in battle. Back in the lobby, the stale local-player references can still point at something dead. Lobby players should last for the whole network session and disappear cleanly when it ends.

Right now lobbyPlayerManager registers itself with DMTeamManager.DMTM in Start. It is torn down with the lobby scene, so nothing about the player, including cosmeticLoadout and block, survives into the battle. OnDestroy clears localLobbyPM, apart from removing itself from lobbyPlayerManagers, and leaves localLobbyPlayer set. I want the object to call DontDestroyOnLoad in Start so it rides along through ServerChangeScene, the same way DMManager is being made persistent. Without a scene unload to clean it up, something else has to decide when it dies. Going by Mirror/UNet, a stopped host or client would probably not reliably destroy these objects, and toHangar calling StopHost or StopClient is not something I want each player to depend on. So I check in Update: once neither NetworkServer nor NetworkClient is active, the object destroys itself.

OnDestroy should then clear both static references, and only when this instance is the local one, so a remote player's teardown doesn't wipe the local handle. A test should check three things. Players persist across the scene change. They vanish after the session stops. localLobbyPlayer is null after the local player is destroyed.